When the migration wizard cannot find a newest version key, or that key has no DataPath or an empty one, it carries on. It then works with data paths built from nothing. The migration should stop with a clear "data path not found" error before it deletes or moves any data.

The wizard first finds maxVersion among the version subkeys. It then opens, or creates, that version key with CreateSubKey and casts its DataPath value to a string. The key is disposed in a finally block. A missing value gives a null path, and an empty value gives an empty string. Neither is checked. The later steps build the document store folder and the .eodb database file from DataPath. With an empty path, those probably resolve relative to the working directory. If no version key was found, maxVersion is null and the concatenation just ends in a backslash. So the wizard could act on the wrong location before anything fails.

I'll check right after the finally block: if maxVersion is null or the path is null or empty, throw. Then nothing downstream runs with a bad base path. I'll also update the comment so it says this step fails before any data is deleted. One side effect stays as it is: CreateSubKey can still create an empty key before the check throws. Tests should cover three cases: no version subkeys, a version key with no DataPath, and an empty DataPath. Each should throw and leave the data untouched. A valid DataPath should continue as before.